The crossing-order rotation code keeps explicit casts to LiveCrossingOrderCar when it adds entries from myCombinedList to carsToMove. The casts add noise and warnings without doing anything useful. The same tidy-up is being made across the scoreboard and track-map controls. Remove these casts so the code reads cleanly. Behaviour must stay exactly the same: the same cars are chosen to move, in the same order.

In the crossing-order logic, four places add myCombinedList[i] to carsToMove, each with a cast to LiveCrossingOrderCar. These are the emergency-vehicle branch, the Le Mans branch for multiple pace cars other than "SCA", the plain else branch, and the loop that stops at fastestTime. The element type of myCombinedList and of carsToMove is not settled in these lines. Dropping the cast only compiles if the element type converts implicitly to what carsToMove.Add accepts. Probably carsToMove holds the same base type as myCombinedList, or LiveCrossingOrderCar is that type, so the cast is redundant. I need to confirm this before I remove it. I keep the cast to LiveCrossingOrderSafetyCar in the IsMaybeEmergencyVehicle check, because that is a real downcast that member access needs.

One edge case matters. If the cast was ever a runtime check that could throw, removing it changes failure behaviour. If the types already line up, though, it could not throw. No logic changes: the conditions on numberOfEmergencyCars, numberOfPacesCars, _isLeMans and ItemID stay the same. A test should pin down the set and order of carsToMove for a mixed list of pace, emergency and ordinary cars, both with _isLeMans true and false, and check that nothing past the fastestTime break is added.